In the LoadBankUI code that assigns setup to connected units by group, the local flag that decides whether a unit gets the group's settings is named `Checked_HardSetLoad`. The name suggests a hard-set-load checkbox, which misleads anyone reading the logic. It should be renamed to say what the flag actually decides, with no change in behavior.

For each unit, the loop looks up its group with `Groups.GetGroupInfoFromMAC(strMAC)`. It then sets a local boolean to true in two cases: `assign_colorCode_group` is on and `go.isRealGroup` is true, or `assign_noColorCode_group` is on and the unit is not in a real group. When the flag is set, the code wraps `lttc` in a `Connected` list and applies the setup. The flag is called `Checked_HardSetLoad`, but it has nothing to do with a hard-set-load checkbox. It only means "this unit qualifies for the group assignment." Judging by what follows, that assignment is probably the group temperature setup.

I'll rename it to `applyGroupTemperatureSetup` and leave the conditions alone. The flag is local to this block and used in only four places, so nothing outside it needs updating. I'll do a search to confirm no other method reuses the old name. I'm deliberately not folding the two `if` blocks into a single expression, so the change stays a pure rename. Behavior is identical, so the existing group-assignment tests should pass without changes and no new test is needed.